Ground slope from the feet contacts is supposed to be the steepest contact's slope, but the selection compares magnitude against the signed stored value. Once a negative slope is stored, shallower contacts can overwrite it. Steep downhill slopes are therefore lost, and movement and animation that depend on the slope get the wrong value.

In the contact loop, groundSlope starts at 0f. For each contact that belongs to feetColl and sits below -(height / 2 - radius), the code compares Mathf.Abs(targetX) against groundSlope itself. That works while groundSlope is positive or zero. After a negative targetX is stored, though, any contact with a larger absolute value than that negative number passes the test. This includes a much shallower one. The comment even admits this behaviour, so the result depends on contact order instead of being the steepest slope.

The fix is to compare magnitude against magnitude, Mathf.Abs(targetX) > Mathf.Abs(groundSlope), and to keep storing the signed targetX so the direction survives. The comment should then just state the intent. Ties keep the first contact. A test should feed a steep negative contact followed by a shallow positive one and check that the steep negative slope is kept. It should also check the reverse order.